The backgauge placer still chooses its side by whichever edge lies deeper from the bend line, and reverses that order when the op is flipped. Bends should now be gauged on the windward side first, with the base in front, and on the other side first when the part is turned round. The placer's fingers then match the op's own gauge, the pose on the brake and the program's X.

Today AutoPlace builds its side list itself. It tries sides 1 and -1, drops any whose Depth reaches 99999, sorts the rest by Depth descending and reverses the list when op.IsFlipped. BendOp no longer works that way. Its positioning and Placement now follow a windward-first order that swaps on flip, and the part is turned round on the brake so that the gauged side stands behind the die. If the placer keeps its own rule, AutoPlace and the dragged-finger alternatives can choose a side other than the one the op gauges and poses. The fingers would then sit against an edge that is in front of the die.

I will take the order from op.GaugeSides and keep only the Depth < 99999 filter. I am not copying the windward rule into this class, because one owner keeps the two from drifting apart. A side the gauge cannot reach still drops out, and if neither side is reachable the list is empty and so are the alternatives. The summary needs rewording to match. A test should check that the first AutoPlace picks the op's preferred side, and that flipping the op swaps it.